The XML export in the mapping engine breaks when a column name is not a valid XML name, for example one with a space like "First Name" or one starting with a digit like "1st". The file it produces then does not parse. Such names should be encoded so the exported XML stays well-formed and loadable.

Today the FormatExport mode with DataExportFormat.Xml already escapes cell values, so "<Bob>" becomes "&lt;Bob&gt;" inside a name element. Column names are probably used directly as element names, though. Metadata keys like "First Name" or "1st" then produce tags that no XML parser accepts. I still need to check how the exporter builds its elements to confirm this. The fix is to encode each key before using it as an element name. Encoding the standard way, as XmlConvert.EncodeLocalName does (a space becomes _x0020_), keeps the name reversible and readable. Silently dropping or stripping characters would not be reversible and could make two columns collide. Names that are already valid must stay unchanged, so existing exports like the name column do not shift.

The test should feed a single item whose metadata has both a space-containing key and a digit-leading key. It should parse the output with XDocument so that any malformed tag fails loudly. Then it should look up the First_x0020_Name element and check that its value is "Ann".